The programming code hard-codes the same values over and over. The retry count of 5 appears in every command loop. The package length of 250 appears where packages are built, even though the package count is computed from a named size. The 6 % progress mark appears after each entry into programming mode. If one copy is changed and another is missed, the package count and the package length drift apart, or retries and progress behave differently from one path to the next. Each of these values should be defined once and used everywhere, with no change to current behaviour.

Nearly every command routine here loops `for (retries = 0; retries < 5; retries++)`, and the DNIP send loops `for (i = 0; i < 5; i++)`. That covers the DNIP send, CLEAR_MEM, CLEAR_MEM_STATUS, the upload command, UPLOAD_STATUS, UNPACK_STATUS and EXIT_CMD_MODE. Each pass resets `m_ProgramResponse` and pushes the message again. The download routine already has a `Retries` value, which it assigns to `DynamicRetries` for ordinary packages. Yet the test that picks the special first-package path compares `FirstPackageRetries != 5` against a literal. So the class states "five tries" in two ways, and the two can come apart without anyone noticing.

The package size has the same split. `totalPackages` is computed with `PACKAGE_SIZE`, but `pgmByteCount` is set to 250 before the loop and again for each package. If `PACKAGE_SIZE` is ever changed, the counted packages and the actual slice lengths stop matching. The progress bar then runs wrong, or the last package is sized incorrectly. The progress value also repeats: `PctDone = 6` sits next to "Entered programming mode." in five separate download paths.

I will route all of these through names. The loops and the first-package test will use `Retries`, both `pgmByteCount` assignments will use `PACKAGE_SIZE`, and the progress point will become one named constant. I prefer this to a helper that wraps the whole retry loop. The loops differ in send mode, timeout and response handling, so merging them would be a larger and riskier edit than this cleanup calls for. The byte literals in the transport layer (0x10, 0x1F, 0x02, 0x06, 0x17) are being replaced with DLE, SOF, SAD, ACK and EOF in the same spirit, so the whole protocol path reads consistently.

Keeping behaviour the same depends on a few assumptions I have to check. `Retries` must equal 5 and `PACKAGE_SIZE` must equal 250. Otherwise the retry counts, the split of packages and the choice of the 0x200000 special path all change. The comment there says the other packages use 5 tries and that the callers pass 205 and 200, which fits `Retries` being 5. I also need to look at whether `Retries` is a constant or a settable member. If it can be set, every command loop and the first-package condition will now follow it. That is probably what is intended, but it needs confirming. The comment near the serial download still speaks of "the first 6 %". It stays correct only while the new constant holds 6, so I will either keep the value or reword the comment.

Nothing outside these routines should need to change, provided the constants are defined where this class can see them. For the new progress constant, I will check whether any progress arithmetic later in the download paths assumes 6 as a literal. If it does, that arithmetic should use the same name.

A test should confirm that each command sends its message at most `Retries` times when no response arrives. It should check that the first package at 0x200000 takes the `FirstPackageRetries` and `LOADER_TIMEOUT` path only when `FirstPackageRetries` differs from `Retries`. It should also check that a data block whose length is not a multiple of `PACKAGE_SIZE` produces exactly `totalPackages` packages, with the last one shortened to the remaining length. Finally, it should check that `PctDone` reads 6 right after programming mode is entered on every download path.